When a line item arrives with a quantity of zero, computing the per-unit prices fails because the line total is divided by the quantity, and the item is never written. Zero-quantity lines should be processed like any other. Their unit price, net price and full table price should come out as zero, so the batch completes instead of aborting on that line.

Right now the code divides A4176lfProPrtot by A4175lfProQtde, cast to decimal, three separate times, for A484capprtab, A485capprliq and A6806capprTabCheio. Decimal division by zero throws in .NET, so a line with A4175lfProQtde equal to 0 stops before cursor P01DY7 runs its insert. The other assignments, including A3162capprliqI, which takes the total unchanged, never divide, so they can stay as they are.

I'll guard each of the three quotients inline and return 0 when the quantity is 0, which is the same conditional-expression pattern used elsewhere in generated code. I could compute the quotient once and reuse it, but keeping three separate assignments keeps the code in the same form as the surrounding code. I'm picking 0 rather than the total itself because there is no meaningful unit price when nothing is counted. Negative quantities still divide normally, so return lines keep their sign. A test should run one line with quantity 0 and check that it is stored with the three prices at 0. It should also check that 100.00 over a quantity of 4 still stores 25.00 in all three fields.